Campaign statuses are out of step with what a campaign really stores. Each status name gets its own number, but the status dialog uses only the values 1 to 9, and the add campaign dialog and the campaign list call some of those same values by other names. Campaigns therefore show, filter and log under the wrong state. For example, a new campaign should appear as "In Progress" and should count among the active campaigns. Every screen should agree on a campaign's state.

Right now CampaignStatus gives every name a distinct number, from New = 1 up to Deleted = 27. The only thing that ties it to campaign.campaign_status_id is a cast, and that cast is wrong for most names. InProgress is 3 and Ready is 11, yet the add campaign dialog and the list treat both as the same stored state as New. The root cause is that one stored value goes by several names, depending on which screen shows it.

I could keep a separate enum for each screen, or add a translation table. But then existing code that says CampaignStatus.InProgress or CampaignStatus.Sent would need rewriting. Aliases are simpler: each group shares one value, for example InProgress = New and Sent/Deployed/Completed. Casting an int from the database then lands on the right state, whatever name the caller uses. The 1 to 9 block follows the status dialog. The remaining names sit above it, and I add two sending outcomes.

Aliases have a catch. ToString on an aliased value may return any name in its group, and Enum.GetValues returns duplicates. So display text cannot come from SplitWords(status.ToString()). I need a naming function that picks the add campaign dialog's label for each value, plus a reverse lookup by text that returns the first match or Unknown. The campaign log reader should also read the numeric status id, not a string. A test should create a campaign and check that the list shows it as "In Progress" under the default active filter and does not show it under Inactive.